Path widening is called directly on GraphicsPath objects all over the drawing code: hit-test paths, filled thick lines, invalidation regions and selection outlines. A few callers wrap it in try/catch and most do not, so odd input can behave differently depending on where it happens. Every caller should get the same behaviour from one place.

In this file, three spots call GraphicsPath.Widen directly. The first builds a hit-test path with a pen one unit wider than PenWidth. The second uses PenWidth + nWiden - 1, and per its comment is skipped when nWiden is 0. The third widens a line between myPointBegin and myPointEnd with a pen of width fw, then fills it with the brush. Other files do the same with fixed widths of 1, 2, 4 and 5, and some of them catch exceptions around the call. Widening is probably fragile on degenerate input, such as a line whose two ends coincide or a nearly empty path. Guarding each site separately would only add more scattered try/catch blocks.

I am routing every call through a single Utilities.Widen(path, pen) helper. A wrapper method keeps the call sites one-for-one with the current ones, so the pen widths, and whether each pen is disposed, stay exactly as they are now. Only the widening step itself becomes shared. Making the same swap across the whole project matters; a missed call would keep the old behaviour. A test should pin two things. Ordinary lines and curves must widen to the same outline as before, so IsVisible hit-testing and the invalidated regions do not shift. Zero-length or empty paths must all follow the helper's single policy, whatever that policy is, instead of each caller reacting in its own way.